Under Mono, loading the connected model's notes crashes when the notes are corrupt, because the parse error arrives as an IOException rather than the InvalidDataException that .NET raises. The wizard should treat corrupt notes the same on both runtimes and go down its corrupt-notes path instead of failing.

LoadFromConnectedModel sets _notesFromUI to null before it tries anything. A failed read leaves it null, and so does an InvalidDataException, which is caught and ignored. Both cases then reach the corrupt-notes handling after the try. Under Mono the same parsing failure surfaces as an IOException. Nothing catches that, so it escapes the method and the wizard fails instead of reporting corrupt notes. This fits the wider Mono work going on elsewhere: the grid autosize guard, the CreateControl fallback, and the binding refresh on the unit label.

My fix is a second empty catch for IOException next to the existing one, and a comment update so the up-front null reset also names the Mono case. I'm not widening this to catch Exception, because that would hide real bugs. I'm also not wrapping the read further, since the up-front null reset already covers the failed read itself. A test should load deliberately corrupt notes under Mono and check that the corrupt-notes path runs and nothing throws. It should also confirm that valid notes still load.